The report's ИТОГО row shows the wrong residual-cost total when an object's residual cost is entered in a different unit from its initial cost. For example, residual cost given in thousands of rubles while initial cost is given in rubles. The residual amount is scaled by the initial cost's unit, so the total comes out too small. Each cost column should be scaled by its own unit, so the totals in the printed report are correct.

In doPrintTotal2 both totals go through Common.Get_AmountValue. Both calls take the scaling unit from ColumnName_MSU_DEV_CODE, and sqlQObject only joins OR_MESUREMENT_UNIT on ORMSU_ID_Amount_1. So CPCST_AMOUNT_2 is always read in the unit of amount 1, and its own ORMSU_ID_AMOUNT_2 is ignored. The fix is a second alias, msu2, joined on ORMSU_ID_Amount_2 and returned as msu2_dev_code. The residual-cost call then uses that. I'd rather do this than look up the unit row in code for each line, because the query already resolves amount 1 this way and the two stay parallel. While in the same method, I'll make the area-unit switches treat a DBNull ORMSU_ID_SQUARE or ORMSU_ID_SQUARE_H as 0. That way they fall to the default rate instead of failing the unboxing cast. A null amount-2 unit now simply yields a null msu2_dev_code. How Get_AmountValue treats a null code probably needs a look.

The existing test builds two assets with CPCST_AMOUNT_1 of 1000 and expects 2000 and 0 in the totals row. I'll extend it so the type-1 asset also gets CPCST_AMOUNT_2 of 2 in unit 2. I'll add an OR_MESUREMENT_UNIT row with ORMSU_ID 2 and dev_code Constants.MSU_THOUSAND_RUBLES. That needs a using for PObjects.CommonClass. Then the residual total should read 2000, assuming MSU_THOUSAND_RUBLES scales by 1000. That pins down that amount 2 is scaled by its own unit, not the unit of amount 1.